After a personnel group is saved, the group filter on the Reports tab reloads with rows that do not belong to it. It should list only its own groups, with exactly one "*All Groups*" entry and no stray "All Groups" row, so report filtering stays trustworthy after edits.

The DAL helper's `Cached` keeps one `WhereParameter` per column in `_cache`. It builds a parameter through `Add` only the first time a column is seen, and after that it always hands back the cached one. `Query.FlushWhereParameters()` empties the query's where list, which probably happens during `Save`, but it leaves `_cache` untouched. The cached parameters are then no longer in the where list. Setting a value on them does nothing, and the next load runs without that filter. The combo's reload after a group save most likely picks up extra rows this way.

I could clear the cache from `WhereClauseReset` or from the save path. But a flush can come from places that do not go through this wrapper. So I check at lookup instead: if `_entity.Query.ParameterCount` is 0, I clear `_cache` before looking the column up. When the count is zero, anything still cached cannot be in the where list. Clearing an empty cache on the first call costs nothing.

The test builds a `ReportUserControl`, then loads `f.Group` and saves it. It then reads the `DataView` behind `comboBoxGroups` and checks two things: "*All Groups*" appears exactly once, and "All Groups" is absent.